When many icon files with long names are open at once, the tab band cannot show a tab for each one. Later files lose their place on the band, so users can't click through to them. Every open document should keep a reachable tab.

When ten files with long names open together, the tab strip probably sizes each tab to fit its full title. The titles then run past the control's width, and the last documents end up with no clickable area on the band. The fix belongs in StratumTabs' layout, which needs to shrink or share the width across tabs so each one stays inside the band. I'd rather do that than add scrolling arrows, since a click anywhere on the visible band should land on a real tab. I still need to check how titles truncate and how the close glyph fits once a tab gets narrow.

The test writes ten icons named "an icon with a long name, number i". It opens them all through OpenPaths and selects the first tab, so the click isn't helped by the current selection. It then presses the mouse 40 pixels in from the band's right edge and asserts that the active document's Path is the tenth file. That pins down the rule that the last tab stays on the band and is reachable.